When a monster hunt is lost, its war report mail shows no monster details, because the monster is only identified for won hunts. Lost hunts should show which monster was fought, just as won hunts do, so players can see what beat them.

In the mail-parsing code, when the mail is a WarReport of type MobBattle_Win, the title is read into a GC2GS_MobBattle_Win_Title and monsterID is taken from getMonsterId(). No other branch sets monsterID, so for a MobBattle_Lose report it probably keeps its default. The details view then has no monster row to read. The comment even says "a won monster hunt", which shows the lose case was never handled.

I'll add a matching branch for MobBattle_Lose that parses the title with GC2GS_MobBattle_Lose_Title and reads the monster id the same way. I keep the win title class for wins and the lose class for losses, and don't reuse one for both, because the two title layouts may differ. That needs checking, and the lose title class needs confirming that it exposes getMonsterId. I'll also update the comment. A test should feed a lost-hunt mail and check that monsterID matches the id in its title, and that won hunts keep their current behaviour.